Several public names in the A* pathfinding code are misspelled. The job's grid info field is `worldGriInfo`, the target point on `AstarFindPathParams` is `endtPoint`, and the flag on `WorldGridInfo` is `isGreated`. Anyone setting up a path request has to type these typos, and they make the code harder to search and read. They should become `worldGridInfo`, `endPoint` and `isCreated`. Pathfinding behaviour must not change. Confusing local names inside the pathfinding job should also be cleaned up so each one says what the variable holds.

The pathfinding job holds a `WorldGrid.WorldGridInfo` in a field named `worldGriInfo`. Every coordinate conversion and bounds check in the job reads it: `SetNode`, all three `FindNode` overloads, the position-based write, and the two neighbour-gathering loops. The position-based ones round a position to a cell, and each compares x, y and z against `numOfRows`, `numOfVertical` and `numOfColumns` and passes the info to `ConvertToIndex`. None of that logic is wrong. The problem is only the spelling. `worldGriInfo` sits next to `WorldGrid.worldGridInfo`, so every assignment reads `worldGriInfo = worldGrid.worldGridInfo`, which looks like a typo that happens to compile. `endtPoint` on `AstarFindPathParams` and `isGreated` on `WorldGridInfo` have the same problem, and because they are public, callers and tests copy the misspellings.

I'm renaming the fields directly rather than keeping the old names as obsolete aliases. These are plain fields on structs that are filled in a job and in component data. Putting forwarding properties on them would add clutter to a Burst-style job struct and to an ECS component for little gain. Every use I know of is in the same codebase, so one coordinated rename is cleaner. The type and field order stay the same, so the struct layouts don't change. Only the identifiers do.

Inside the job, the local `istanceNode` is used twice with different meanings. In the border check it receives the node from `GetSpecifyQuadrantObstacleNode`, which is the obstacle in the direction from node1 to node2, so `obstacleNode` describes it. In `CheckPosInGrid` it holds whatever `FindNode(pos, ...)` returned, which is then compared to the given node, so `foundNode` fits there. In the system that copies results into the path buffer, the local `test` holds the buffer entry already at index i, so `existing` says what it is. These are local renames only. The equality comparisons and control flow stay exactly as they are. The Chinese comments can stay too; this is not the time to rewrite them.

Each rename has to reach every user. The two places that build `AstarFindPathJob` set `worldGriInfo` and read `astarFindPathParams.endtPoint`. The grid factory `CreateWorldGrid` sets `isGreated = true`. The sample program and the test helpers build `AstarFindPathParams` with `endtPoint`. All of these move to the new names. If some other code reads `isGreated` to check whether a grid was built, it will stop compiling, and that is what I want, because it surfaces every use. I still need to check whether any of these structs are serialized by Unity in scenes or assets. A renamed field there would quietly drop stored values instead of failing to compile, though ECS component structs are probably not affected.

One edge case is easy to miss: the job's field used to be spelled differently from `WorldGrid.worldGridInfo`, and after the rename the two share a name. They live on different types, so there is no ambiguity. But any search-and-replace has to target `worldGriInfo` exactly and must not touch the correctly spelled `worldGridInfo` on `WorldGrid`.

The existing tests are the check that matters. They build grids, create units with `AstarFindPathParams`, and call `AstarFindPathCommand.FindPaths`. Once they use `endPoint` they must compile and produce the same paths as before. I'll also make sure a test still checks that positions outside the grid bounds return false from `FindNode`, since those bounds checks are the lines most heavily touched by the rename.